The collection change event in the common data library carries more than its listeners need: an action kind from System.Collections.Specialized plus separate lists of added and removed items. Listeners only care about what was removed. The event should report just the removed items, with an empty list when items were only added. This drops the dependency on the framework's action enum and keeps the notification surface small.

Today the observable collection builds each event from three things: a NotifyCollectionChangedAction, a new-items list and an old-items list. Insert sends Add with the item as new, remove sends Remove with the item as old, set sends Replace with both, and clear sends Remove with a copy of every prior item. The event args constructor turns a null list into an empty List<T>, so OldItems is never null. I am narrowing the args to a single old-items list and dropping Action and NewItems, along with the Specialized using in both files. Keeping the action enum while dropping only NewItems would leave the framework dependency in place, and that dependency is what I want gone.

The new constructor stores whatever it is given and no longer coalesces null. So every raise site must pass a real list. Insert passes an empty T array, so a listener can still rely on OldItems being non-null. Set now reports only the replaced item, and clear reports the copied list taken before base.ClearItems runs. Any handler elsewhere that reads Action or NewItems will stop compiling. I still need to find those handlers and rewrite them to work from OldItems alone, probably by re-reading the collection to see what was added. A test should check that insert gives an empty, non-null OldItems, and that remove gives exactly the removed item. It should also check that set gives the old item, not the new one, and that clear gives all items that were present before the clear.